The mesh-square builder and the temp-file-name helper are copied across the test fixtures. Formats tests call MeshProduct.TempFile and DWG tests call DwgProduct.TempFile. Tests in both projects should get these helpers from one shared place, so the two copies cannot drift apart.

This format test loops over (id, extension, message) cases. For each case it gets an ICadFileFormat from CoreToolkitFactory and writes the product's document to a path from MeshProduct.TempFile(extension). The Formats fixture MeshProduct holds that helper and a Square mesh builder. The DWG tests reach for DwgProduct.TempFile, which probably duplicates it. I'm moving both helpers into a shared internal static class, TestMesh, in a Selmevex.Tests namespace. TempFile keeps the same behaviour: the temp path plus "test-", a GUID in "N" form, then the extension. MeshProduct then drops its copies, along with the System and System.IO usings they needed.

A shared base class for the fixtures would be another route, but the tests call these helpers statically. A plain static class fits that and needs no inheritance. In this file the only edits are the using directive and the call site. Every other caller of MeshProduct.TempFile and DwgProduct.TempFile has to switch as well. I also need to check how the new file is shared into both test projects, since the class is internal. The existing assertions should pass unchanged.